In the cloud-browse test, the checked list box `chkCloudList` is fetched through reflection twice in a row: once inline to read the listed product codes, and again right after into `list`. The duplicate lookup makes the test harder to read. It should fetch the control once and reuse it throughout.

Right now, after `BrowseCloudAsync` is awaited, the test calls `Priv.Get<CheckedListBox>(f, "chkCloudList")` inline, casts the items to `CloudProductBrief` and projects their codes. It then asserts that the codes starting with "PG" match `codes`. Straight after that it looks up the same control again into `list`, which the rest of the test uses for showing the form, selecting and checking items. Both lookups return the same control, so the duplicate is only noise and repeats the field name string in one more place.

I'll move the `list` assignment ahead of the assertion and build `listed` from `list.Items`. The assertion itself stays the same: same filter, same ordering, same expected `codes`. The steps that follow, from `f.Show()` on, still use `list` as before. Nothing changes in behaviour, so no new test case is needed. The existing check on the listed codes and the later selection assertions already cover the same ground.